The character shop's layout and click-handling code is hard to follow because it uses throwaway names. In the loop that places character buttons, the grid slot and page number are held in variables called `j` and `k`. The click handler takes the character's position in the character list as a parameter called `num`. Anyone reading the positioning switch or the swipe-limit update has to work backwards from the comments to learn what these mean. I'd like them renamed so the code explains itself, with no change at all to where buttons land, how paging works or what a click does.

Right now the setup loop computes `i%4` into `j` and `i/4` into `k`. It switches on `j` to choose one of four anchored positions in a two-by-two grid, offset horizontally by `k*screenWidth`. Later it raises `setIndex` to `k` whenever `k` is larger, so `setIndex` ends up as the highest page index. The comments already describe these values as "slot" and "page", so the names simply trail the comments. `CharacterButtonOnClick` uses `num` both to index `CharacterManager.Instance.characters` and to set `SelectedIndex`, so it really is an index into that list.

My plan is a pure rename: `j` becomes `slot`, `k` becomes `page`, and `num` becomes `index`. I considered pulling the four-case switch into a lookup table or a small helper, since it clearly suggests one. That would mix a structural change into what should be an obviously behaviour-preserving edit, so I'm leaving the switch as it is. The new names have to be checked for collisions with anything else in scope. Nothing in the surrounding loop body or the handler appears to use `slot`, `page` or `index` already, but I'll confirm the parts of those methods I'm not editing. Every use of `k` has to change, including the `setIndex` comparison, not just the ones in the switch.

Renaming a parameter doesn't affect positional callers. The listener that calls `CharacterButtonOnClick` probably passes arguments positionally, but I should still search for any named-argument calls using `num:`, which would stop compiling. A quick check afterwards should pin down unchanged behaviour. With nine characters, `setIndex` should come out as 2. The seventh character (`i = 6`) should sit at slot 2 on page 1, and the comment puts it at (380, -100). Clicking an unlocked character should still select it by the same index.